When the server rejects a VIP skill activation and the acknowledgement carries a nonzero Result, the client still marks the VIP buff as active and records the start and complete times from the reply. The client then shows an active buff that doesn't exist. A rejected activation should leave the VIP state untouched.

In the handler for GS_ACTIVE_VIP_SKILL_ACK, the first thing done after parsing the packet is to call SetActiveBuff(true) on the user's vipInfo and copy ack.StartTime and ack.CompleteTime into StartGameTime and CompleteGameTime. Only after that is ack.Result compared with 0. The gold and item handling already sits behind that check. The buff state is therefore the only part still updated on failure. On a failed reply the times are probably zero or stale, so the client could also show a wrong timer.

I'll move those three assignments inside the ack.Result == 0 block, ahead of the ResultGold handling, and update the comment to match. The alternative of resetting the buff in an else branch is worse. It would clobber a buff that was legitimately active before a redundant activation request. Leaving the previous state untouched avoids that. Nothing else in the handler needs to change. A test should send an ack with a nonzero Result and check that the active flag and both times keep their prior values. It should also confirm that a success reply still sets all three.